The scale animation coroutine in OnHomw, like the OnPause button script, reaches the component's transform through a redundant `base.` qualifier. This is noisy and unlike ordinary Unity style. The accesses should read as plain `transform`, with no change to how the button scales or behaves.

The `scale` coroutine records the starting local scale and a target 1.2 times larger. It lerps up while stepping the timer by `Time.fixedDeltaTime` each frame, then lerps back toward the start until the timer passes 0.5. Every one of these accesses is written as `base.transform`. OnHomw does not declare its own `transform` member, as far as I can tell, so `base.transform` and `transform` should resolve to the same inherited Component property. The qualifier adds nothing and makes a reader wonder whether something is being shadowed. I still need to confirm that nothing named `transform` is declared in the class.

I am only dropping the qualifier. I am not caching the transform or restructuring the loop, because the goal is readability with identical behaviour. The frame-rate-dependent timing and the comment about it stay exactly as they are. OnPause gets the same treatment at each of its accesses, including the `DoAnimate` call. No new test is needed. A quick check in play mode should confirm the scale-up-and-back animation looks the same as before.